The UI tests are flaky. The often-used menu test reads and writes the click log in the shared working directory, where main windows opened by other tests also save their logs. Its result then depends on what else ran. The startup test stops watching open forms once the main window appears, so an error window that opens later is never closed and the run hangs. When that test does catch an error window, it records only "error", so nobody can tell what failed. The tests should pass or fail on their own merits and report the actual error text.

The startup test runs a WinForms timer on its own UI thread. On each tick it walks Application.OpenForms, closes any Frm_Exception and adds "error" to the seen list, fills in and submits the login form, and waits for an FrmMain whose bar_UserName caption equals CommonData.UserIdName. When that main window turns up, the handler calls timer.Stop() and then reads captions from it. Anything the main window does after that point goes unwatched. If its startup work throws and opens the modal Frm_Exception, nothing closes it and the thread never finishes. The "error" entry is also useless for diagnosis because it drops the message the window shows.

I'll keep the timer running. A local mainSeen flag will make sure the main window is handled only once, so its captions are not added again on every tick. The error entry will carry f.Controls[0].Text, the same control the new watchdog in the helper reads, so a failure names its cause. I prefer this to stopping the timer later or adding a second loop, because the existing tick already does the closing. It only needs to keep ticking.

The often-used menu test is the bigger problem. It deletes OpenFormLog.dat in Environment.CurrentDirectory, opens a main window, clicks barButtonItem4, closes the window, and then expects the next main window to list "提派安排(" under barSubItem_oftenUse. Main windows from other tests save their logs on pool threads into that same directory, sometimes after the test that opened them has finished. So the file can be overwritten or rewritten between the two halves of this test. Deleting the file up front does not help, because a late writer can recreate it. Serializing the tests or sleeping longer would only narrow that window. Instead, the test will create a fresh temp folder with a Guid name, switch Environment.CurrentDirectory to it, and restore the old directory in an outer finally, so the rest of the run is not left pointing at a temp path. The log path will be built from that folder. Because the folder is new, the delete is no longer needed. After PerformClick, Application.DoEvents() pumps only what is already queued. I'll pump for about 500 ms with UiHelper.WaitFor(() => false, 500) so the click's handlers and the log update run before first.Close(). The existing wait for the file and the one-second sleep stay as they are.

A few things still need a look. The click log's saveClkLog runs Computer() outside the lock on _clkLogFPath and only flushes the writer. Concurrent saves can therefore change the lists during serialization or hit a file that is still open, so that code will take the lock around Computer and close the stream. UiHelper's ToList should tolerate the form collection changing during enumeration. The login test should wait for the saved checkbox together with the password, rather than checking it once afterwards.

The tests should establish three things. The often-used menu is filled from the log of the previous run in an isolated folder, independent of test order. The startup test finishes even if an error window opens after the main window appears, and it reports that error's text. The working directory is restored after the menu test, whether it passes or fails.